The onboarding test for sample files checks the clone paths against exact localized resource names, so it breaks whenever those display strings change or another UI culture is used. What actually matters is that the editor opens each clone by its file name, so a clone has to keep its sample's extension and the screenshot clone has to live in the version's onboarding folder. The test should check that behaviour rather than a particular translated name.

The test builds a DependencyContainer, registers CompositionRoot, and checks that the onboarding folder ends in "24/Onboarding". It checks that the example screenshot is ScreenshotExample.snagx under the culture-named install folder and that the example video starts under HTML_Content. For the clones it compares GetSpecialEnhancedScreenshotsCloneImagePath and GetSpecialQuickVideoCaseExampleVideoClonePath with the onboarding folder joined to SnagitCommonDotNetRes.Resources.OnboardingScreenshotExample and OnboardingVideoExample. So the test depends on the exact text of localized resources. That text is a display concern and can change per culture. The property the rest of the product probably relies on is narrower: the clone's extension must match its sample's, because the editor picks how to open the clone from its file name.

I'm keeping the assertions on the sample paths as they are and replacing the exact-name checks on the clones. The screenshot clone's directory must equal the onboarding folder. Each clone's extension, from Path.GetExtension, must equal the extension of the sample it copies. Comparing against the sample's extension rather than a literal like ".snagx" also lets the video sample change format without editing the test. I'm renaming the test to say the clones keep their extension, and adding a short comment saying why.

I'm not asserting the video clone's directory here. Whether it also lands in the onboarding folder still needs a look at the constants implementation before adding that check. No production code is meant to change. If the resolved clone names already end in the right extensions, the test passes as is. If not, it shows a real mismatch that needs fixing separately.